The snapshot tests are unreliable when run with the rest of the suite. Setup can fail in ways that do not point at the cause, or hang. The instrument open is only waited for, so a failed open shows up later as a confusing failure. The serial number is read from the shared global instrument, which other code can replace mid-test. The "remembered answer" prompt test can stall. I want each test to start from a clean, known state, to fail clearly at setup when the instrument cannot be opened, and to finish in bounded time.

Right now the constructor builds a new Instrument straight into Global.MyInstrument, subscribes to OpenCompleted, calls OpenBegin and waits up to 10000 ms for the event. It then asserts that ConfigRead returns a non-negative value and saves the status and config files. Every later use of the serial goes through a static Serial property that reads Global.MyInstrument.SerialNo on each call. That includes the snapshot folder paths, the node names in the tree and the Load helper.

I see three weaknesses. First, OpenCompleted signals completion, not success. The handler ignores the event args, so a failed open only surfaces later as an odd ConfigRead or file error. I will capture args.ResultCode in the handler and assert it equals 0 right after the wait. A bad setup then fails at the point that explains it.

Second, the serial follows whatever Global.MyInstrument happens to be at that moment. If another test replaces that global, or code under test such as OpenSnapshot or UCSnapshots touches it, the folder this test created and the serial it compares against can drift apart. I will keep the instrument in a local variable and read SerialNo once into a readonly _serial field. Only after the open, the config read and both saves have succeeded will I assign the instrument to Global.MyInstrument. That way a half-set-up instrument is never published. Because Load now reads an instance field, it can no longer be static, and the static Serial property goes away. Global.MyInstrument still has to be set, because UCSnapshots and the main-window paths probably read it. I just don't want the test's own view of the serial to depend on it.

Third, the DLL keeps whatever callbacks were last handed to it. An earlier test may have opened a window, registered it for callbacks and then closed it. When this fixture's OpenBegin runs, the DLL could call back into that disposed window. I will call T1Dll.InitWithCallback with nulls and false right after setting the folder environment variable and before anything opens. That clears the callbacks, and a comment will say why. Resetting in each test's own setup keeps the fix local, so I don't have to rely on every earlier test cleaning up after itself in Dispose.

The prompt test is async. It creates and disposes a frmSnapshotPrompt on the test thread, then awaits Task.WhenAny over the background prompt call and a delay. Creating a WinForms form probably installs a WindowsFormsSynchronizationContext on that thread. If so, the await continuation gets posted to a message loop nobody pumps, which would explain the stall. I will make the test synchronous: block on asked.Wait(5000), assert it returns true with a message saying the prompt was shown again, then check asked.Result. The time bound stays the same and no continuation needs the UI thread.

The tests should pin down four things. Setup fails at the open assertion when ResultCode is not 0. The serial a test uses is the one captured from its own instrument, so node names like "Snapshot,<serial>,<name>" and the DeleteSnapshot callback's serial match. Opening a snapshot exposes the sample config bytes. A remembered No answer returns within the timeout without showing the prompt. The Dispose path is unchanged and still restores the saved root and directory and deletes the temp root.